The turn reward screen throws a null reference when the big currency icon has no sprite. This can happen after a failed lookup that is already logged as an error. The screen should skip resizing that icon and go on filling in the rest of the reward display.

Just before this point, the code assigns a sprite to img_reward_currency_big_icon and logs errors (msg plus TurnDictManager's base message) when something goes wrong. It then resizes the icon's RectTransform twice: first from sprite.bounds.size, then from sprite.textureRect.size. If the sprite ends up null, the first resize throws. The small currency icon, the value text from getRewardOfShowAndCoinName, and everything after them never get set. The error logging shows a missing sprite is an expected situation, so it shouldn't crash the panel.

The least intrusive fix is to guard both resizes with a null check on the sprite, leaving the logging and the rest of the flow as they are. I'm not adding a fallback sprite, because the logs already report the problem. img_reward_currency_icon's own resize still assumes GetCurrencySprite returns non-null. That is a separate risk I'm leaving alone here. A test should set up a reward whose big-icon sprite is missing and check that the value text is still populated without an exception.